The feed loader that pulls an event's Facebook posts is hard to read. Its method parameter and some locals are named like fields (leading underscores), one-letter names such as `r` hide what they hold, and in the JSON parser `post` is the raw JSON object while `_post` is the model being built. The fallback page id for events without their own Facebook id is also a bare string literal buried in the request line. Please clean up the naming and move that literal to a shared app-level setting, without changing how posts are fetched or parsed.

Right now `loadData` takes an `int _eventId`. The class also has real fields with leading underscores, such as `_listener`, `_page`, `_postsPerPage` and `_urlFeed`, so in the `Find(x => x.Id == _eventId)` lookup it looks as if the event id were instance state, when it is only the argument. The request line builds the URL with `string.Format(_urlFeed, ...)` and, when `currentEvent.FacebookEventId` is null or empty, puts the literal "abfoficial" in place of the page id. The response is held in a variable called `r`, used for the status check, the log message and `GetResponseStream()`.

`ParseJsonToFeed` has the worst naming. The result list is `feeds` although it holds `Post` objects. Inside the loop, `post` is the `JObject` cast from each `feedJson`, and `_post` is the `Post` being filled. So every line reads like `_post.Id = (string)post["object_id"]`, which is the reverse of what a reader expects. I want the model to be `post`, the JSON to be `postJson`, and the list to be `posts`. Then `post.Message = (string)postJson["message"]` reads correctly, and so do the `created_time`, `type` and `link` lines and the `getPostImageUrl(post.Id)` call.

For the fallback page id I'll read `App.FEED_URL` in place of the literal. The name says URL, but here it sits in the page-id slot of the format string. I need to check that the constant holds the same bare page id and not a full address. If it held a full address, the request would change, and this task is meant to keep behaviour the same. I prefer moving it onto `App` over a private const in this class, because the other loaders are getting the same treatment. The releases parser is switching its date pattern to `App.FORMAT_DATETIME`, so a shared place for such values fits.

The same renames run through the sibling data classes. Their response locals become `httpResponse`, underscore-prefixed `_eventId` parameters become `eventId`, and single-letter model locals get real names. I'll keep this file consistent with them. I also need to search the project for callers that pass the argument by name, since a named argument `_eventId:` would stop compiling. Positional callers are unaffected.

Nothing about control flow should change. `Find` still returns null when no local event has the id, and the next line still throws into the existing catch. A non-OK status is still only logged and the body is still read. `DateTime.ParseExact` still requires "MM/dd/yyyy HH:mm:ss" in the invariant culture, and a post that fails it is still skipped by the inner catch. Photo posts still trigger one `getPostImageUrl` request each. I'm not touching any of that here. The one real risk is a rename that misses a use, for example leaving a `post[...]` that now indexes a `Post` model. The compiler would catch that, so a clean build is the first check.

For tests, I'd pin the parser with a small JSON page. It should hold a non-photo post with `object_id`, `message`, `created_time` in the expected pattern and `link`, plus one post with a badly formatted date. The test should check that exactly one `Post` comes back with those fields mapped. A second test should check that an event with an empty `FacebookEventId` produces a request whose page id comes from the app constant and matches what the literal gave before.